In stage mode two things go wrong. When a player opens the shop in the middle of a stage and then closes it, with or without buying, play stays paused and does not pick up again. Also, once the board settles after a combo, only game over is checked, so meeting the stage goal never ends the stage as a win. Closing the shop should resume play, and a settled board should check for a clear before it checks for game over.

In the stage-mode setup, the exchange window's "No" button and the exchange's `buyCloseMethodList` do nothing to bring play back. As far as I can tell, the shop pause is lifted through the manager's `StopFinishWindowClose`. So I'll have both close paths call it: a `TouchMessage.SendObject` on the "No" child of `exchange.window` that targets `root`, and a `Call(manager, "StopFinishWindowClose")` added to `buyCloseMethodList`. I need both because cancelling and finishing a purchase seem to go through different routes. I still need to check that `root` forwards the message to the manager, or that some component on `root` handles that method name. I also need to check that calling it when nothing was paused does no harm, because the continue window and the buy window may share the exchange.

On the board, `comboFinishCallMethodList` currently holds only `CheckGameOver`. I'll add `CheckClear` in front of it. That way a board that reaches the goal on the final move counts as a win rather than a loss. This only works if `CheckClear` exists on `StageModeManager` and if `CheckGameOver` skips its work once the stage is cleared. Both of those are changes elsewhere. Tests should cover three things: closing the shop by each route resumes play; clearing on the last move gives a clear and not a game over; and a board that settles without meeting the goal still reaches the game-over check.